The receipt posting code in the Accounts module is hard to read and review. Its local names are misspelled or meaningless. The split date is held in `fiinyaer`, the staged credit and debit rows in `_enc` and `_enc1`, and the return flag in `PostReceiptpayu` is `i8x`. The account-code lookup helpers name their parameter after credit or debit even when they serve both sides. I want these names to say what the values are, matching how the payment side is being cleaned up. Behaviour, database calls and return values must stay exactly the same. The aim is to make this accounting code safer to maintain.

Today the receipt methods split `receiptdata.ReceiptDate` on '-' into an array called `fiinyaer`. They take day, month and year from its first three slots and work out the financial year from them. Each method then stages credit entries into a `List<CreditList>` named `_enc` and debit entries into a `List<DebitList>` named `_enc1`. It copies those lists into the `dt1` and `dt2` DataTables row by row. `PostReceiptpayu` also keeps an `int i8x` that it sets to 1 on a successful post and to 0 on the duplicate-transaction branch and the cleanup branch, and it returns that value. None of these names helps a reader. `fiinyaer` looks like a typo of "financial year" but holds date parts, `_enc` suggests encoding, and `i8x` carries no meaning at all.

The need is purely readability, so I will rename and change nothing else. I'll use `dateParts` for the split array, `creditLines` and `debitLines` for the staging lists, and `result` for the return flag. The payment posting code is getting the same treatment with `dateParts`, `creditLines` and `debitLines`, so both modules will read alike. I will leave `financialyear`, `dt`, `mn`, `yr`, `_data` and `_data1` alone to keep the change narrow. Renaming those would also be reasonable, but it widens the review for little gain.

The three private helpers, `GetCreditToMinorGroupCode`, `GetCreditToSubGroupCode` and `GetDebitToMinorGroupName`, take a parameter named after one side of the entry. Yet `GetCreditToSubGroupCode` is called with `DebitByAccountId` in the debit loop, and `GetCreditToMinorGroupCode` is likewise called with `DebitByAccountId`. I'll rename the parameter to `accountId` in all three. I'll keep the method names, since callers use them, and renaming methods is a bigger change than this cleanup needs. Each helper copies the parameter into a local `subgroupId` before querying `SubHeadMasters`. That local is redundant. The other module's matching helpers are dropping their equivalent local and querying on `accountId` directly. Here I'll keep `subgroupId` and only change the parameter, so the query lambda stays byte-for-byte the same apart from what it reads from.

The edge cases are the ones a rename can break. The new names must not clash with anything already in scope. In each method `dateParts`, `creditLines` and `debitLines` are new, and the inner `dt` (a string or the day part) is separate from `dt1` and `dt2`. In `PostReceiptpayu`, `result` must be declared at method level before the `if`, so that the try body, the catch path and the else branch all assign the same variable. The duplicate-transaction branch must still yield 0 and success must still yield 1. Every use of `i8x` has to move over, or the build fails; the compiler will catch a missed one but not a wrong one.

Beyond this file, the payment posting code and the other module's helpers are being renamed the same way, and I should keep the names consistent with them. Parameter renames are private, so no caller outside the class is affected. Named-argument calls to these helpers would break, though, and a quick search for them is still worth doing.

For testing, behaviour should be pinned by exercising `PostReceiptpayu` both ways. A new `transactionId` should return 1 and write the same DataTables as before. A `transactionId` already present in `OnlineDonations` should return 0 without posting. A receipt dated in a month above 3 and one in a month of 3 or below should confirm the financial-year split is unchanged. If no such tests exist, a clean compile plus these cases in a disposable database would cover the rename.